Some loop variables in the UI transition code carry numbered names such as obj2 and gameObject2 that mean nothing and make the loops harder to read. We want plain, descriptive names throughout, in line with the naming cleanup elsewhere in the UI code. Behaviour must not change.

In the method that toggles visibility, one foreach turns off each object with obj, and the next turns on each object in show with obj2. In the start-up routine, the loop over guiElementsAppear, the objects for this.state, uses gameObject2. The trailing digit is unclear and suggests a name clash, but each foreach variable is scoped to its own loop, so sibling loops can share a name. I will rename them to obj and gameObject. This matches the other cleanups, such as flag becoming skinUnlocked and textureProperty1 becoming textureProperty.

The risky case is gameObject. Inside a MonoBehaviour, a local called gameObject hides the inherited property. That is legal, but I still need to check that the loop body does not mean this.gameObject. Nothing else should need to change. No new test is needed: if it compiles and objects are still shown and hidden on transitions, the change is done.